The graph painter can only fit its view to the points of the visible lines, and it can draw a line only as a plain line, a dashed line, dots, crosses, or line plus dots. Callers also need to show a range they choose themselves, to draw series as bars, as a filled area down to zero, as a thick line or as steps, and to write a line's name at its end. Mouse handlers and overlays also need to turn data coordinates into the pixels of the last drawing. Without this, histograms, editable curves and touch overlays cannot be built on the painter.

Right now the draw routine gathers every non-null, non-NaN point of the visible lines and takes their min and max as the view. It then applies zoom_percent around the centre and builds the px and py lambdas from that range. There is no way for a caller to set a range of its own. The px/py mapping exists only inside the draw call, so nothing outside it can map a mouse position back to data. The DrawType enum has five real styles plus aliases, and the line loop branches on them directly.

For the view, I'll move the fitting logic into a method, getFittedView, that returns an EBoundingBox, or null when there are no points. The draw routine then uses forcedViewSize when it is set and the fitted box when it is not, and returns early on null as it does today. A forced view still goes through the zoom step, so zoom_percent keeps working on top of it. After px and py are built, I store lastTransform with its origin at the pixel of data (0,0). The x axis is plot.Width/(x1-x0), and the y axis is plot.Height/(y1-y0), with its sign flipped unless invertedY. Because it is taken after zoom, it matches exactly what was drawn. One option is to expose px/py as delegates, but a Transform value is easier for mouse code to invert and to keep.

For the styles, I'll add Bars, Fill, Line_Thick and DrawHorizontalAndVertical as ordinary values. The name label is different: it combines with any style, so withLabel has to be a flag bit far above the sequential values, at 0x100. Inside the loop I mask it off to get the base type t. Then Line_Thick only has to join the existing line branch and raise the pen width to at least 3. The label check tests the flag on the raw drawType. Any later comparisons against t, such as the POINTS and CROSS branches, probably keep working, but I want to check them. The new aliases SYMBOLS_LINE and LINE_AND_MOUSE_SNAP map to existing values for callers that use those names. GraphLine becomes partial because the colour defaults live in another file.

Bars and Fill need a baseline. I use py(0), clamped to the plot's top and bottom, so that when zero is outside the view the bars and the fill stop at the plot edge instead of running off it. Fill needs at least two points. It closes the polygon by dropping from the last point and from the first point to the baseline. For steps, each value is held until the next x: before each point after the first I insert a corner at the new x and the previous y. The label goes at the last point, shifted right by drawTypeCircleSize and vertically centred, in the line's colour.

Other places need attention. getFittedView and the view fields go into a separate partial file. Callers that relied on the old inline fitting should behave the same when forcedViewSize is null. Code that reads lastTransform has to handle null before the first draw.

Tests should pin down several things. A forced box overrides the data range. lastTransform maps sample data points to the same pixels as px/py, with and without invertedY. withLabel combined with LINE draws both the line and the label. A step line of n points yields 2n−1 vertices. Bars and fills with negative values, or with zero outside the view, stay inside the plot.